The ball-reflection script has become hard to read. A local called targetPosition is declared and written twice but never read, and on its second write it holds a velocity, not a position. The layer-mask check uses an unclear short name for its bit value, and the bounciness helper calls the other collider's material "mat2". I want these dead or misleading names cleaned up, in step with the same tidy-up across the other physics scripts, without changing how balls bounce, reposition or filter collisions. Future fixes to the bounce code should not start by untangling confusing variables.

In the reflection handler, targetPosition is declared without a value. When activeContacts is at most 1, it joins the chain that sets previousPos and myTransform.position to info.EnterHitPoint + info.Reflection * distToHitPos. Later, the same local joins the chain that sets myBody.velocity and currentVelocity to the Lerp between reflVelocity and the body's current velocity. Nothing reads it. A reader could take it for a leftover that once fed something, or think the velocity assignment is a bug. The honest fix is to delete it. I keep both assignment chains as they are, so previousPos is still set alongside the position, which keeps LateUpdate from reading the teleport as velocity. When there are too many contacts the position write is still skipped and logged as before. I also considered renaming the local so it matched what it holds. That would only keep a variable with no purpose.

In CheckLayerMaskAndTag, the short name goL holds 1 << layer. I rename it layerBit, which says it is a one-bit mask and matches the name the teleporter uses for the same test. The condition itself stays the same: the bit must be in mask and the tag must not be in cullingTags. In GetAVBounciness, mat2 becomes otherMaterial. The order stays: try sharedMaterial, fall back to material, return 1.0 if both are null, otherwise average with myPhysicsMaterial.bounciness. The early return of 1.0 when myPhysicsMaterial or the collision is null also stays.

These are pure renames and a removal, so a test should pin down that nothing changes. With a single contact, a ball is placed at the reflected point and previousPos equals that point. With more than one contact, the position is left alone. The post-bounce velocity equals the Lerp result. The layer and tag filter accepts and rejects the same inputs. The bounciness fallback still returns 1.0 when the other collider has no material.